A report that asks only for columns (and the same goes for the indexes-only and triggers-only filters) comes out with empty tables. Those child rows are gathered only while tables are being walked, and that walk is skipped for these filters. These reports should list the requested columns, indexes or triggers without also printing the tables themselves.

Right now the table loop in GetDataSet runs only when objToReport is All or Tables. That loop is also the only place where columns, indexes and triggers are collected and linked to drTable, the row just added. So the Columns, Indexes and Triggers filters never reach their child rows. The column description report calls GetDataSet with ObjectsToReport.Columns and gets empty tables back. I could pull the child gathering out into its own pass, but the children need a parent table row to link to. The simpler fix is to let the existing loop run for those three filters too. Column 7 of each table row already carries the print flag, computed as All or Tables. For the child-only filters it evaluates to false, so the tables stay unprinted while still acting as parents.

I need to update the comments above the condition and on drTable[7], and the summary on the columns report's GetReportDataSet. tablecount now also goes up for these filters, and whatever reads it still needs a look. A test should check two things. First, a Columns-only dataset has column rows linked to table rows whose print flag is false. Second, All and Tables still set that flag to true.